An on-demand channel with AutoReconnect enabled does not reconnect when the server or transport drops the connection. It only comes back once the caller makes another call. A remote drop should schedule a reconnect on its own, for soft failures only, so the channel is ready before the next call.

Today the on-demand connection schedules its reconnect from an override of DisconnectAsync. It awaits the base, then switches on the reason when Options.AutoReconnect is set. A drop that starts on the server or the transport probably never reaches DisconnectAsync on the client. It ends in RpcConnection.InternalDisconnectedAsync instead, which fails pending calls with the disconnected exception. So the reconnect logic never runs, and the channel stays down until a call reconnects it. Rather than route remote drops through DisconnectAsync, I'll add an internal virtual OnDisconnected(DisconnectedReason) hook. It is empty in the base class and is called at the end of the try block in InternalDisconnectedAsync, after outstanding calls have failed. That way the connection is fully torn down before the subclass acts. I'll also check that locally started disconnects still reach InternalDisconnectedAsync, so they go through the hook too. The subclass then overrides this hook in place of DisconnectAsync and keeps its reason switch, so only soft failures reconnect.

A test should drop an auto-reconnect connection and a plain connection from the server side. It should then check that the auto one reconnects with a new ConnectionId without any call being made, and that it appears in client.Connections. It should also check that the plain one is gone from the client's connections and does not reconnect. A final call on the auto channel should succeed.